Opening the workroom fails when a setup folder in the configuration is a plain path shorter than the "[MyDocuments]" or "[ProgramFiles]" marker, such as "Lab". The workroom should open and treat such a path as it is, because short folder names are valid settings.

Mode_Workroom checks each setup directory setting (m_strMIRORIASetupDirectory, m_strMIRORIASetupDirectoryV2, m_strLocalSetupDirectory) with Substring(0, 14) or Substring(0, 13) against the bracketed marker. A stored value shorter than the marker makes Substring throw before the comparison runs, so a short plain path like "Lab" stops the workroom from opening. The existing comments even state the length requirement as a rule. A length guard before each Substring would work, but StartsWith with a case-insensitive comparison says the intent directly and cannot throw. It keeps the current meaning: a matching prefix is stripped as before, and anything else is used as it is. The later Substring(13) and Substring(14) calls stay safe because they run only after the prefix matches.

I also update the comments in Mode_Workroom and in the start-up file test, which talk about the Substring length rule. In the MainFrame test I set m_strLocalSetupDirectory to "Lab" and call WorkroomOpen. I restore the old value and then assert that DS.nProgMode is Workroom, which shows that the short path no longer breaks the open.